The setup code that builds the player's starting city, "Nova Manaus", keeps it in a local variable named `la`, which says nothing about what it holds. Readers have to trace the assignments to learn that this object is the main city. Please give it a descriptive name so the startup code reads clearly. Behaviour must not change.

The startup code creates a `LocalGameMapaPlanetario` for "Nova Manaus" with the fortress image and the values 200 and 100, and stores it in `la`. It then attaches `view1.view` as its `viewLocal` and sets `Name` and `viewLocal.Name` to "cidadePrincipal". It sets `Pertence` to the current player's name, copies `CurrentPlayer.Buildings` into `edificios` when the list is not empty, inserts the city at index 0 of `terra.locais`, and makes its view `CurrentView3D`. Later, when `isToRunningGame` is true, it calls `Show()` and then `Loop()` on that view. The string "cidadePrincipal" already names the object's role, so the variable should share it. That way the identifier and the runtime name match.

This is a pure rename inside the method. Every use of `la` has to change, including the two calls inside the `isToRunningGame` block further down. Missing one would fail to compile, so the compiler will catch it. I should check that no other local or field in this scope is already called `cidadePrincipal`. A clash could fail to compile or quietly hide a field. No test needs to change. If I want confirmation, a check that `terra.locais[0]` is the city named "cidadePrincipal" and that `CurrentView3D` is its `viewLocal` should pass the same before and after.